BisectPolicyNRSolver is kept only for reference. It builds its log Newton-Raphson, bisect-all, bisect-one and bisect-policy components but has no Solve override and never runs them. An input that names this solver therefore cannot actually solve a period. It should run those four components in that order each round, so configurations that still name it produce a working solve.

Right now BisectPolicyNRSolver derives straight from Solver. Its constructor creates four SolverComponents through SolverComponent.Create and keeps them in fields, but nothing ever calls them, as its own summary admits. The new UserConfigurableSolver already does the general work. It holds a protected _solverComponents list, fills it from XML children in document order, inits each component, and then loops over them until solInfo.IsAllSolved or _calcCounter.PeriodCount reaches _maxModelCalcs. The simplest fix is to derive BisectPolicyNRSolver from UserConfigurableSolver and append the four components to _solverComponents in the constructor, instead of writing a second Solve loop. The base constructor sets _calcCounter from world.CalcCounter. I need to check that my constructor still passes a valid counter to SolverComponent.Create, since its own assignment may now be redundant.

One edge case is that ParseXml is inherited, so any component children in the XML are added after the four built-in ones rather than replacing them. The XmlNameStatic getters marked new stay separate. The class comment and constructor summary need to change too. A test on the two-market world should check that this solver gets pa to 2 and pb to 3.